In the isometric dimension settings, imperial lengths just over a foot are always written in feet and inches. Some drawing standards want these written in inches only (for example 14" rather than 1'-2"), and there is no way to ask for that. A configurable threshold is wanted so that, below it, such lengths are written in inches alone.

Two smaller fixes belong with this. The valve-operator direction is free text in the config and should accept only the known values. Dimension component definitions should also be usable wherever the other filter-driven definitions are.

The dimension config class is a plain XML-serialized settings object that holds offset, stacking distance and reference-dimension flags. Nothing in it controls how imperial lengths are formatted, so anything over a foot probably goes through the feet-inches path. I'll add a double attribute, ImperialDimensionInchCutoff, that defaults to 0, meaning no inch-only lengths. That keeps existing XML files working as before. The rule applies only to lengths over a foot and under the cutoff. A cutoff at or below 12 therefore does nothing, and the formatter should treat the bounds as strict. The formatter that writes dimension text still needs to read this value, and I need to check where that happens.

IsoValveOperatorBasicConfig.ValveOperatorDirection is a string today, so typos pass through silently. I'll make it an enum with Actual and Fixed so the XmlSerializer rejects bad values. Any existing XML must already use those exact names, so I need to review the shipped configs and any code that compares against string literals. DimensionComponent already has Name and Filter. Making it implement IFilterDefinition, as the other schemes now do, lets shared filter code handle it. Tests should round-trip the cutoff and the enum through XML, check that 0 leaves feet-inches output unchanged, and check that a length between 12 and the cutoff prints in inches.